The two activity-log tests for backups each build the same fixture by hand: they register the service's job runner, write notes.txt and DefaultBackupSet.txt into a fresh root, run backup jobs with the same output file the backup screen uses, and poll the activity log until the runs appear. The copies have already drifted. The missing-file test waits a much shorter time than the two-runs test, so it can fail on a slow machine for no real reason. I want both tests to set up, run and wait the same way, while each keeps checking exactly what it checks now.

Right now `TwoBackupsAreListedAsTwoRuns` sets everything up inline. It creates a `BrimeRel.ApplicationCommandRunner` and hands its `Run` to `TCPIP.Instance.ApplicationCommandProcessor`. It creates `root`, writes "first" into notes.txt and names that file in DefaultBackupSet.txt. It then runs two `AppGlobalOperation` backups through `AppExecuteThread.ThreadInterfaceAsync` and asserts `isExecuted` after each one. Finally it reloads an `ActivityLogViewModel` up to 200 times, 50 ms apart, until two rows have a `FilePath`. `BackupOfOnlyAMissingFileIsListedAsFailedWithItsOwnLog` repeats the runner setup and the set file, then adds MissingSet.txt, which names gone.txt. It runs both sets but only calls `Wait()` on them, and it gives up polling after 60 tries. That shorter wait is the actual defect. The duplication is how it crept in.

I'll pull out two private helpers. The first does the fixture: it registers the runner, writes notes.txt and the default set, and returns the set file's path, because both tests still need it to hand to the second helper. The second takes the set files as params. For each one it runs the same operation with sBkpsetFile set to that file and the output file "OutputFile_Backup.txt". Then it polls the log until the number of rows with a `FilePath` reaches the number of sets, using the longer 200-try limit for both tests, and returns the view model.

I could make the helper assert that every job executed, but that would change what the missing-file test checks. That test never asserted `isExecuted`, and a set that names only a missing file may well come back not executed. So the helper hands back a bool array through an out parameter. The two-runs test asserts every entry is true with `Assert.All`. The missing-file test discards it with `out _`. Asserting after both runs rather than between them makes little difference, because each job is still awaited with `.Result` before the next one starts.

The helper's `Select` must be materialized with `ToArray` before the log is opened. If the enumeration stayed lazy, the jobs would run only when something read `executed`, which would be after the polling loop and the count check. The `ToArray` call also keeps the jobs in order, one at a time, which is how the old loops ran. Passing the same set file twice, as the two-runs test does, has to stay allowed, since that is the whole point of that test.

Nothing outside the tests needs to change for this. Alongside it, the scheduler now builds its "stop" record itself and passes it to `ProcessApplicationCommands` as an optional message sent before the result, instead of that method checking whether the command came from the "Scheduler" source. The manual backups these tests run pass nothing there. I should still check that the job runner's path works without that argument, so these tests keep seeing the result they did before. The helpers rely on `System.Linq`, which the file already uses for `Count` and `Single`.

The tests should pin down what they did before. Two runs of DefaultBackupSet show up as two rows, each with "backup", the set name, "Success" and one file, and `OpenLast` still works. MissingSet shows as "Failure", and its own log contains "No items to back up". The only change in behaviour is the longer wait in the missing-file test.